The column-building code in MSSQLDatabaseConverter has redundant steps. It converts values that are already strings with ToString, stores them in throwaway temporaries, and keeps a one-use Color local. Clean this up so the result-list columns read clearly and behave exactly as before.

In this block each OLVColumn for `tname` is built by first calling `tname.ToString()` into a local named `toString`. That local is then used for both `Text` and `AspectName`. The header color goes through a separate `firstRowHeaderForeColor` local before it reaches `HeaderForeColor`. `tname` is assigned to string properties and seems to be a string already, so the ToString call and the temporary add nothing. I should check its declaration to confirm. The color local is used only once. I'll assign `tname` directly and inline `Color.FromArgb(100, 150, 75)`. Width, Groupable, Searchable and UseFiltering stay exactly as they are.

The same pattern appears elsewhere in the project: a second `item.ToString()` column builder, unused `DataType.Name` locals, and a needless ListView cast before `Columns.Clear()`. Those should get the same cleanup for consistency. This is behavior-neutral. A check should confirm that headers and aspect names still match the table names and that the header color is unchanged.